The MessageScan V4_5 converter's ToRptSdkIF returns the job-status report as the scan library's own RptJobStatus type. The same report is wanted as the shared SequenceGeneralBrowserLibrary RptJobStatus type, which the other MessageScan version converters are being aligned to as well. Until V4_5 matches, its report type differs from the other versions, so callers cannot treat job-status reports uniformly.

Right now ToRptSdkIF in the V4_5 converter builds a new DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.RptJobStatusNS.RptJobStatus. It fills it through CopyValue.CopyTo with the false flag, using a relations table that maps DevRptExtJobStatus members onto RptJobStatus paths, and returns that object. The parallel converters for V2_0, V2_1, V3_1, V3_5, V4_6, V4_10 and V4_12 are all moving their return and local types to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptJobStatusNS.RptJobStatus. V4_5 has to follow, or it will be the odd one out and probably stop compiling against whatever consumes these reports.

The fix is to swap the fully qualified type in three places: the return type, the local declaration and construction, and the CopyTo generic argument. I keep the fully qualified style this file already uses rather than adding a using, because the surrounding namespace is SequenceScanLibrary and a short IF name could resolve to the old type. The relations table is string-path based, so it only works if the shared RptJobStatus exposes the same members: Session, ApplicationRegistration, DeviceInformation, User and JobInformation. I still need to check that. Callers of V4_5's ToRptSdkIF also need a look, so they accept the new type. A test should convert a populated DevRptExtJobStatus and assert that the result is the general-browser type with all mapped fields copied.